On the title screen, two paths can leave the player stuck with no feedback. First, the friend-list step waits for every queried game server to answer the registered-PID lookup. A server whose url is empty is never queried, so the wait never ends and the Kakao friend list never loads. If no server can be queried, nothing moves at all. Second, one error branch shows the release-time message (ERROR266) only when its own condition holds, and otherwise shows nothing. The title flow should always either continue or show a popup that returns the player to the title.

In SendPacket_CheckRegistedPID, the code loops over the game server IDs and calls ServerInfo.SetGameServer for each. It sends a getusernickname request only when ServerInfo.url is non-empty. It then allocates _flagCompleteSuccess, with one entry per server capped at two, and sets every entry to false. Each onSuccessAtSrv callback flips its own flag. Progress to LoadKakaoFreindList probably depends on IsCompleteSuccessAll becoming true inside those callbacks. A server with an empty url never gets a callback, so its flag stays false forever, and the existing comment even says so. If every url is empty, or there are no servers, no callback runs and the flow ends in this method.

I want to keep the existing callback-driven design and not add timeouts. So I record which servers sent no request in a local array sized to serverIDArray.Length. I seed each flag from that array instead of false. Then, right after seeding, I check IsCompleteSuccessAll and call LoadKakaoFreindList if it is already true. I could instead shrink the flag array to only the servers that were queried. But the callbacks are bound by index (onSuccessAtSrv0, onSuccessAtSrv1), so the indexes must keep matching the server positions. The comments on the field and in the method need updating so they describe flags that start true for empty-url servers and the flow continuing here.

There are some edge cases. The flag array is capped at two, and noRequest is at least that long, so indexing noRequest[i] is in bounds. The immediate check can only succeed when no request was sent for any flagged server. So no callback can later call LoadKakaoFreindList a second time for the same run. With zero servers the flag array is empty, and I still need to look at whether IsCompleteSuccessAll returns true for an empty array. The requests go out before the flags exist, as before. That still relies on responses arriving asynchronously.

Separately, in the branch that shows ERROR266 with the release time, I add an else that shows ERROR30 with the same "LoadTitle" callback. The player then always gets a way back to the title.

Tests should cover four cases: one empty url, two empty urls, no servers, and all valid urls. In each case LoadKakaoFreindList should run exactly once, after all queried servers respond. A test should also confirm that the previously silent error branch now shows a popup.